When a mod settings XML file does not have ModSettings as its root, the loader logs an error, empties the whole document and returns an empty ModSettings document. Whatever the user had in that file can then be lost. A malformed file should no longer be quietly wiped.

Right now the loader builds an XmlFile from the directory and file name and looks up the ModSettings element. If it is missing, the loader logs through Logging.Error with TAG, calls RemoveNodes on the document, adds a fresh empty ModSettings element and returns early. The caller then holds what looks like a valid but empty settings file. If that file is ever saved, the original contents are gone, and the only trace is a log line.

I'll drop that repair branch and iterate directly over the Mod elements under ModSettings. A wrong root then fails at the point of loading instead of being replaced. The catch is that Element returns null, so the failure is a bare NullReferenceException with no file name in it. I still need to check whether XmlFile or the code that calls this loader already checks the root or catches and reports the error. If neither does, that path needs a look. A test should confirm that a file with a wrong root keeps its content and does not come back as an empty ModSettings document, and that a valid file still loads every Mod element by its name attribute.